The private helper that reads the gravity, dead and live load factor boxes is misspelled "GetAmplicationFactors" in this code-check form and its sibling forms. Other method names in the code-check forms carry similar typos. Fix the spelling so the names read correctly and can be found by search.

In this form, GetAmplicationFactors builds a Double3D from the text of txtGravityLfASD, txtDeadLfASD and txtLiveLfASD. The comment above it says GetCodeCheckForces reads those values as X, Y and Z. The method is called once, where the factors are gathered next to the double.Parse of txtLocRatio2I before GetUnmodifiedAndModifiedForces runs. The misspelling spreads because several code-check forms each have their own private copy with the same name. Anyone searching for "Amplification" misses all of them. I am renaming the method to GetAmplificationFactors here and at its one call site. Behaviour stays the same.

The method is private, so nothing outside this class can call it. Each sibling form needs its own rename, and the local variable AmplicationFactors elsewhere should get the same fix. While I'm there, I'm correcting the other obvious typos in those forms: SetDependentParametersTpScreem, GetClassificationUnambious, CheckXBraceAdequancy and SetGlobalKAtrributes. No new test is needed beyond confirming the build succeeds and no stale name remains.